In Company news, if an article fails to load (for example, with no connection), the app shows an error. After dismissing it, tapping any article does nothing until the screen is reopened. Once the connection returns, the next tap should open the article.

The item click handler, CompanyNewsListView_ItemClick, probably detaches itself from newsListView.ItemClick while an article loads, so a double tap cannot start two loads. It is probably attached again only when the load succeeds; that still needs a look. The failure path calls AlertManager.Show with the result's title and error, then returns early. Nothing on that path reconnects the handler, so the list stops responding to taps. The fix is to re-subscribe the handler on that error branch, just before the return. I keep the detach-during-load guard as it is and do not rewrite it as a busy flag. The error branch is the only exit that misses the re-attach. I still need to check that the success path cannot add the handler twice.

The test signs in, opens Company news and turns the network off. It taps the "Christmas lunch" row, waits for the alert and dismisses it with button1. It then checks that newsListView is still on screen. It turns the network on and taps the same row again. It waits for the WebView to show the article title and body. That proves the second tap really opens the article.